The AMC code uses scattered magic literals. The "RO" single-management convention type, the "H"/"T" agreement codes for off/on third-paying, the CMU/AME mutnum values and the AMC code padding width are hard-coded in several places. They must agree with each other, and nothing ties them together. They should each be defined once and referenced by name, so they can't drift apart and readers know what they mean.

Today the criterion builder for single management passes a bare "RO" as the convention type. GetApplicableConventionsForSeparateManagement filters out conventions whose ConventionType equals "RO". The third-paying switch maps OffThirdPaying to "H" and ThirdPaying to "T". A sibling file separately excludes "RO" AMCs with the same idea: RO is single-management only. If one spelling changes, the single and separate management branches would silently overlap or miss conventions. So I'm giving "RO" a named home on AmcConvention as SingleManagementConventionType, next to the type it describes. The agreement codes go onto eAmcNormedTableAgreementType, which the default branch's error message already names. I'm not using an enum, because these values are compared against and stored as strings. String constants keep behaviour identical and need no conversion at the call sites.

The same sweep covers the other file's mutnum literals (11111119, 22222228, 33333337, 99999997, 75500017) and the padding width of 10 for AMC codes. I need to grep for any remaining "RO", "H" or "T" literals in AMC code paths and make sure each new constant holds exactly the old literal. A test should pin down three things. Single management yields a criterion with type "RO". Separate management excludes RO conventions. OffThirdPaying and ThirdPaying produce "H" and "T". The default branch should still throw.